The device music plug-in (059) uses names for connection modes, parent-device modes, job states and result codes that the shared device interface enums do not define, so it cannot build or bind against them. The enums should accept every name the plug-in uses, with each name meaning the same value the plug-in expects, while all existing members keep their current values.

Half of the names the plug-in uses already exist under another spelling: Unknown is NONE, Ready is START, Running is Progress, Finished is End, and NonError is Success. I make each one an alias with an explicit value rather than a new member, so switch statements and comparisons treat both names the same. This follows the pattern the file already uses for the firmware (009) and downloader (007) names. A few names are new to the file. Camera, Both and Charge go right after APPAOAMTP, and MTP goes at the end of the parent-mode enum. Because they come after every implicitly numbered member, no existing value moves.

The state enum needs a plug-in-specific Error. I pin it at CancelCompleted + 2 so it is not tied to member order, but I still need to check that no existing member already has that value. The former last entries need trailing commas. The same work is needed in the framework error and command enums and the multimedia enums. A test should check that each alias equals its target and that the new members have their expected values.